On Mono, starting the app fails during the check that compares the registered Lorbenia.Cep.Ekr.Interface COM version with the referenced one. Looking up the ProgID throws instead of returning nothing. Mono should be treated like an unregistered interface, so the existing mismatch path runs instead of the startup failing.

The startup check calls Type.GetTypeFromProgID("Lorbenia.Cep.Ekr.Interface.Communication") and chains ?.Assembly?.GetName()?.Version?.ToString(). The comment says a missing ProgID gives null and the later comparison reports a mismatch. On Windows that holds. Mono has no COM registry, though, and throws NotImplementedException. That exception escapes the null-conditional chain. It probably lands in the outer catch, as other failures in this block do, so the form is never shown.

I will split the lookup out. The call goes in a try that catches only NotImplementedException and leaves the Type null, and the version string is still built with the same null-conditional chain. I catch only that one exception so that other real failures still reach the outer handler. A test should show that a NotImplementedException from the lookup ends up as a mismatch, and that a registered ProgID still yields its assembly version.